Saving a float to the GameSparks database drops its fraction, so a ship's half-second reload time comes back as zero and loading returns only whole numbers. Fractional values should be stored and loaded back exactly, so stats like reload speed survive a save.

Right now GameSparksDatabase.SaveValue(path, float) casts the value to long and hands it to the long overload. Its own comment admits the cost: 3.9 saves as 3, -2.7 as -2, and LoadFloatValue then returns the whole number. I could scale the float into a long, but then every reader would have to know the scale. Instead I'll send the float itself as the event attribute under VALUEKEY, the way the other overloads build their request and send it with Response. I still need to check that LoadFloatValue reads a fractional attribute back without rounding it. In ProfileTests, a test should save "Stats.ReloadSpeed" as 0.5, load it back and expect exactly 0.5.

Once fractions survive, a reload stat such as 0.5 probably no longer collapses to zero. A ship would then really have to wait between broadsides. The multiplayer test fires shells and then, a couple of frames later, aims a broadside at the remote ship. That second volley would probably find the guns still reloading. So the test should run the engine for a second before aiming, and its comment should say it waits for the reload.